The ESM constructor is hard to read. It decides whether to fill in the host and ESM port references by comparing the interface type against a bare literal. The factory-defaults parsing works on locals with meaningless names like text, num and text2, so following how the version string and the minimum-compatible number are split apart takes more effort than it should. Please make this code say what it means, matching the cleanup being done elsewhere for drive status checks. Nothing about what gets stored, or when, should change.

Today the constructor builds m_Ref and then, only when getIoInterfaceType().getValue() equals the literal 2, builds m_ChannelPortRef and m_DriveChannelPortRef from the fibre ESM address. Every other type leaves both refs null. The factory-defaults block runs only when getIsSupported() is true. It looks for MIN_VER_KEYWORD in the version text. If the keyword is found, it keeps everything before the separator character just ahead of the keyword as m_FactoryDefaultsVersionString. It then takes everything after the first EQUALS_SIGN as the candidate minimum and stores that string in m_MinimumCompatibleDefaultsMajorNumber only if Integer.parseInt accepts it. If the keyword is not found, the whole text becomes the version string.

The problem is readability, not behaviour. The literal 2 hides that this is the fibre interface type. The typed constant IOInterfaceType.FIBRE_int exists for that, in the same way the drive status checks elsewhere are moving from 6 to DriveStatus.REMOVED_int. I still need to confirm that FIBRE_int holds 2 so the branch picks the same objects. The names text, num and text2 tell a reader nothing, so I'm renaming them to versionText, keywordIndex and minimumText. The comment that mentions "num - 1" has to follow the rename, or it will point at a variable that no longer exists. The comment about type 2 and type 4 can stay, since it still describes the data.

I'm deliberately leaving the parsing logic as it is. Rewriting it, for example splitting on the keyword rather than on the first "=", would change results for some inputs, and this is meant to be a rename-only change. The existing comments already record the limits. A keyword at index 0 makes keywordIndex - 1 negative, and an "=" inside the version part shifts where the minimum is read from. Those remain as they are and are out of scope here.

A test should fix the current outputs so the rename is shown to change nothing:
- "07.10 MIN_VER=3" gives "07.10" and "3".
- A string without the keyword is stored whole, with the minimum left null.
- A non-numeric value after "=" keeps the version string and leaves the minimum null.
- An unsupported factory-defaults record leaves both fields null.
- A fibre interface type gets both port refs filled in, and any other type leaves them null.